Several edge cases in the core serialization, formatting, time and expression helpers have no test coverage. Nothing checks that a serializer reads a model that sits after other bytes, starting from the stream's current position. Nothing checks that a negative duration under one minute keeps its sign when formatted and parsed back. Nothing checks that week-of-year follows the culture's ISO week rules, or that expression printing handles a type nested inside a generic class. I want regression tests that pin all four down, because each is easy to break silently.

The existing tests in SerialTests cover only the plain cases. The serializer round trip writes one SerialPerson and reads it back from a single stream. The formats test checks ParseDate and ParseTime only on valid and clearly invalid input. The time test only checks that GetTimeSince falls in a sane range. The expressions test covers ConvertToSetter and simple ToString output. None of them reaches the corners where I would expect the implementations to be fragile. A deserializer might assume it starts at offset zero. A duration formatter might lose the minus sign when the minute and hour parts are zero. A week calculation might ignore the culture it is given. A type-name writer might stumble on names like List<int>.Enumerator. I have not checked each implementation against these cases yet, so the tests decide it.

I am adding the assertions to the existing tests rather than writing new test methods, because each one extends a scenario that is already set up there. For the stream case, I move to the end of the stream, serialize a second person, rewind to that offset and check that "Bob" comes back. For duration, I round-trip TimeSpan.FromSeconds(-30) through ToString and ParseTime, since that value has zero minutes and so the sign can only come from the seconds. For weeks, I build a cloned invariant culture with FirstFourDayWeek and Monday as the first day. With those rules, Friday 2025-01-03 belongs to week 1 of 2025, which is a year-boundary case that a naive calculation gets wrong. For expressions, I only assert that the output contains the quoted "Enumerator", so the test does not depend on the rest of the format.

The new usings for CultureInfo and Expression are the only extra plumbing needed. If any assertion fails, the matching implementation needs a look, and the test should stay as the pin.